On the Aquarius, only the dDrive has a menu workflow for setting or resetting its counters. The burette's piston stroke counter and the dPump's pump counter have no such workflow, so after a service or part swap a technician cannot bring them back to zero the way they can for the dDrive. I want matching set/reset counters entries for the burette and the dPump. Each should pick the module in its first step and let its counter be changed in its second, exactly as the dDrive entry does today, so all three modules are handled the same way.

Today the dDrive counters workflow is its own thing. DDriveSetCountersExecutable runs two steps. The first is a DefineModulesBaseActivity that preselects the dDrive by serial number. The second is a SetCountersActivity under Data.DDrive.SetCounters, which reads Device.DDrive1.PistonStrokeCounter and writes the new value back. The existing test finds the menu item by that executable's full type name, checks that the current value is 4711, sets it to "0", runs Execute and verifies the instrument property. Nothing about the burette or the pump exists in this shape, which is why those counters cannot be reset.

The cause is that the counters activity is written for the dDrive only. I could copy the dDrive workflow twice, but the three workflows would differ only in module type and counter property address. Copies would drift apart. So I move the counter-editing step into a shared ModuleCountersBaseActivity under BaseClasses.Data.ModuleCounters. Each module's workflow then only supplies which module and which counter address it works with. The dDrive workflow moves onto the same base. Its behaviour must not change, and the dDrive case in the test guards that.

I need to watch a few details. The dPump's counter is Device.Pump1.PumpCounter, not a piston stroke counter, so the counter address cannot be derived from the module type by a naming pattern. Each workflow has to state it. The define-modules step has to preselect the single module of the right ModuleType: dDrive, Burette or dPump. Each workflow also needs a menu title resource. I'm assuming the keys Aquarius:DDriveSetResetCountersTitle, Aquarius:BuretteSetResetCountersTitle and Aquarius:DPumpSetResetCountersTitle. The test Program harness probably needs a Burette and a Pump serial number next to Program.DDrive, with those modules present in the simulated instrument. I still need to confirm that in the harness.

For the test, I turn the single fact into a theory with one row per module. Each row gives the menu entry, the module type, the expected serial number and the counter property address. I stop looking items up by type name. The executable types now differ per module, and the display name is what a user actually sees and picks, so the test says "the menu entry of a module's counters is its workflow". The cast to the concrete activity becomes a cast to the shared base activity.

Each case should pin down the same things. The first step preselects exactly one module, with the expected serial number. The second step reaches ModifyMultipleDataState.Ready within the spin wait and shows 4711 for the right counter address. Setting the value to "0" and executing writes 0 to the instrument. The second step finishes as ExecutorResult.Completed. If one module's workflow picks the wrong module or the wrong counter address, its row fails, while the rows for the other modules keep passing.